The AP list view's column enum has names that do not match the col-prefixed column names the main form's other code uses, such as colConnectedClientCount or colLastReceiveDateTime. Both naming styles should refer to the same column indexes, so that code compiles and stays consistent.

Today the column enum is called ColumnAp. Its members run from Name through Group, and then MAX, whose comment says it counts the columns above it (12). Part of the main form refers to columns by other names: the col-prefixed ones, and in some cases different words altogether. For example, it uses connected client count where the enum has AssicStaNum, firmware version where it has Version, and last receive date/time where it has LatestDate. I could rename the existing members, but every current user of the short names would then have to change. Adding explicit aliases lets both vocabularies resolve to the same integer. I am also giving the enum a name that says it indexes the list view's columns. That means every reference to ColumnAp across the project still needs updating.

The aliases must come after MAX and be assigned explicitly, so MAX keeps its value and still works as the column count. One side effect is that Enum.GetValues now returns duplicate values, and ToString on an aliased value may give either name. Any loop or text lookup that depends on those probably needs a look, and should iterate from 0 to MAX instead. A test should pin down that each alias equals its intended base member and that MAX is unchanged.